When a geocoding run is started again, the geocoder process keeps its "result exported" state from the previous run. The wizard then treats the new, unexported results as already exported. Starting a run should begin with nothing marked as exported, so the user is not misled about what has been saved.

The GeoCoderProcess constructor sets up Items, ProcessList and Statistic, but it leaves IsResultExported alone. When a run is set up anew, the flag probably survives from the earlier export. One test already works around this by setting IsResultExported back to false by hand, with a comment that the process is shared with the other tests' exports. That comment shows the stale flag is a real problem. I would rather reset the flag in the same place as the other per-run state, so a fresh run always starts unexported. Patching each caller or each test would leave the real problem in place.

With the reset in the process itself, the manual workaround in the export test can go. In the test that already asserts IsResultExported is true after exporting, I'll add a round trip: step back with GoBack until the current page is HereMapsCredentialsPage, then call GoNext, and assert the flag is false. I still need to check that GoNext from that page actually starts the process anew and does not reuse the earlier one.